The COM interop interface for the SgrpTst record in the quameTo namespace exposes only navigation methods such as LastRec. It lacks the record fields, their SQL flags and Buffer, which the VB callers read and write. Those callers cannot be compiled or used against it until these members are declared.

The interface currently ends at LastRec(), with DispId 1610809389. It has no properties for the record's columns, so VB code that touches Buffer, Def, Sbno, Sgrp, Sn, Test, Tsno or Val, or the matching flag properties, has nothing to bind to. I plan to declare each of these as a get/set property. The integer columns become int and Val becomes double. Every field the VB code queries with a flag gets a companion property of type SQLFlagConstants; here that is Sbno, Sgrp, Test and Tsno. Def, Sn and Buffer get no flag property. The other record interfaces in this namespace get the same treatment, with the same comment. I add DispIds only where the VB copies supply them, and none are supplied here, so these members carry no DispId attribute.

SgrpTstClass implements this interface, so it also needs matching public virtual extern properties. Without them the class will not compile. A test should confirm that the class builds against the interface and that each property keeps its type: double for Val, SQLFlagConstants for the flag properties, and int for the rest.